When engine code logs from a thread other than the main one, for example a network thread reporting an error, the message is handed to the log event on that same thread. The Logger and its console then run off the main thread, where they cannot safely touch engine state or UI. Unity instead delivers such logs on the main thread at the next frame. The engine emulation should do the same. Logs raised on the main thread should keep reaching handlers immediately, so existing logging behaviour is unchanged.

Right now a call like Debug.LogError probably invokes Application.logMessageReceived directly on whatever thread makes the call. The Logger subscribes to that event and forwards to its console (cmd), so a worker thread's error ends up running console code on the worker. The fix belongs in the log dispatch path, probably in Debug or Application along with EngineLoop. It has to recognize the main thread, treat the thread that runs EngineLoop.Frame as main, and queue messages from any other thread. The queue is then drained at the start of the next frame. I prefer this to making the Logger or console lock or marshal on their own, because every handler would otherwise have to repeat that work, and Unity puts the guarantee at the event itself.

The main-thread identity has to come from something. Using the thread that last ran a frame is simple, and it fits tests, where each test's thread drives the frames. That also means the existing tests must call EngineLoop.Frame once before they log. Without it, their thread might not count as main and lines would sit in the queue until a later frame. ReleaseLoggerWritesTheFormattedLineAndObeysItsSwitch and LoggerWritesEveryEngineLogLineToTheFileAndTheConsoleInOrder both need that call. The queue needs to be thread-safe, and queued messages should keep their order when drained.

The new test logs an error from a worker thread and joins it. It then checks that the console has not yet received the line, runs a frame, and checks that the line has arrived. It also records the thread on which LogError ran, through a new ErrorThread field on FakeConsole, and asserts that it is the test's own thread. That confirms delivery on the main thread as well as the delay until the next frame.